Several bonus/AWS queries build their SQL IN lists by pasting caller-supplied strings straight into the statement. These include the employment type, payment flag, bonus pay codes and employee numbers. When a value itself contains an apostrophe, for example an employee number or code with a quote in it, the generated SQL is malformed and the lookup fails or matches the wrong rows. These lists should accept any value and produce well-formed SQL. Multi-value lists that callers already pass in must keep behaving exactly as they do today.

Today each of these queries wraps a caller string in literal quotes and drops it into an IN clause. Examples are `" AND EMPLOYEE.EMP_TYPE IN ('" + filter.EmploymentType + "')"` and the `EMPCODE`/`PAYCODE` lists built from `obj.EmpNo` and `obj.IsBonusCode`. The callers evidently pass several values already joined with `','`, so the outer quotes complete the list. `IsPayment` is different. It is inserted with no outer quotes, meaning the caller supplies the quotes itself, and the value `"''"` is the sentinel for "no filter". Nothing in this path doubles an apostrophe that sits inside a value, so one stray quote closes the literal early and breaks the statement.

Binding each element as a parameter would be the cleaner fix. These are variable-length lists, though, and they arrive as pre-joined strings. Parameterizing them would mean changing how callers build `FilterBy` and probably how `DbConnect` accepts parameters, and I want to keep this change to one file. So I'll add a small private helper that takes the joined string and splits it on the separator, a quote, optional whitespace, a comma, optional whitespace and a quote. It then doubles every apostrophe left inside each element and rejoins with `','`. The outer quotes stay where they are in the SQL text. For a list with no embedded quotes the output is the same as the input, apart from whitespace around the separators. That whitespace was outside the literals anyway, so the query means the same thing.

`IsPayment` needs extra handling because its quotes come from the caller. I'll trim the string, strip the leading and trailing apostrophes, run it through the helper, and wrap it in `('` … `')` like the other lists. That way a value such as `'Y','N'` becomes `('Y','N')` exactly as before. The `filter.IsPayment == "''"` check stays ahead of all this, so the empty sentinel still drops the clause entirely. Both department and non-department variants of the AWS lookup need this. The same goes for the two hourly-rated eligibility queries and the monthly-rated one, which all build `PAYCODE` and `EMP_NO` lists the same way. The `filter.EmploymentType != "HRRT"` comparison and the `GetMTITE` branch stay as they are.

There are edge cases to weigh. A null list passes through the helper as null and concatenates as empty, the same as before. A null `IsPayment` now throws at `Trim()`, where before it produced `IN ()`, which would not have run either. That is worth a look if any caller can leave it unset. Trimming apostrophes from both ends of `IsPayment` would also eat a quote that legitimately ends the last value. The payment flags are probably short fixed codes, but I should confirm that. An element that itself contains the exact sequence `','` can't be told apart from a separator. That limit comes from the joined-string format, not from this helper.

I should also check how callers build these strings. If any caller already doubles apostrophes, the helper would double them again. I expect none do, since the current code would then have needed it, but the callers still need a look.

Tests should cover four things. A single value and a multi-value list must produce the same IN clause as today. A value with an embedded apostrophe must come out doubled and keep the statement well-formed. `IsPayment` of `'Y'` and of `'Y', 'N'` must yield `('Y')` and `('Y','N')`. And `IsPayment` equal to `''` must still omit the payment condition.